Colour conversion for the grid colour swatch still goes through the colour picker control, not the shared parser in the C namespace. The panel colour for the top row and for each data row should come from the parser instead, matching the rest of the codebase.

Right now the grid sets each swatch panel's BackColor with C.ColorPicker.ToColor on the row's "color" value. That happens once for row 0 of dg2 when UI.ColorColumn_ID is non-zero, and once per row of dg. The other pages are moving their colour parsing, including the literal "192,192,192" highlight and the Excel export shade, to C.Parser.ToColor. The desktop tool is also moving from DravaTor.Parser to DravaTor.C.Parser. So the conversion probably belongs to the parser now, and the picker should not be the place callers depend on. I don't know whether ColorPicker.ToColor is being removed or left alone; I still need to check that.

I am only swapping the call target. The argument is the same raw DataRow value, and the visibility logic stays as it is. A DBNull or empty colour cell is the edge case. I have to confirm that Parser.ToColor handles those the way the old helper did, or the swatches could change colour or throw. A test should feed a comma-separated RGB string, an empty value and DBNull through the grid and check the panel colours.